The critical-risks-applicable-to-the-EGR report page breaks on first load. The report its viewer now holds is no longer the class the page expects. The page must load again and still take the company and study from the request, so users can open the report.

On first load, Page_Load reads rvReporteRiesgosCriticosAplicablesAlEGR.Report into a local typed as Com.Alvozo.Reportes.ReporteRiesgosCriticosAplicablesAlEGR. Then, if the request carries IdEmpresa, it sets IdEmpresa and IdEstudio on it. The report the viewer holds is probably now set up as the SubReporteRiesgosCriticosAplicablesAlEGR class. The old declared type no longer matches, and the implicit assignment fails at runtime. The sibling pages for category risks and process characterization have had the same kind of retyping, to audReporteCategoriasRiesgo and audCaracterizacionProcesos.

I'll only change the declared type to SubReporteRiesgosCriticosAplicablesAlEGR and leave the parameter handling as it is. I won't go back to pointing the viewer at the old class, because the other pages point to the report classes having moved. I still need to confirm that the new class exposes IdEmpresa and IdEstudio, and check the viewer's markup. A test should open the page with and without IdEmpresa, confirm it renders, and confirm both IDs reach the report.